The web client wrapper only downloads strings synchronously, and nothing ever frees the underlying WebClient. Callers need to download files to disk asynchronously, with optional progress and completion callbacks that apply to that one download only. The client should also be disposable so its resources are released.

Right now the wrapper around _webClient exposes DownloadString and the cache and header settings, and that is all. The interface it implements is becoming an IDisposable with an async file download that takes optional DownloadProgressChangedEventHandler and AsyncCompletedEventHandler arguments. Its doc comment says these handlers are attached for the single download only, so this class has to honour that. I could let callers subscribe to the WebClient events themselves, but the inner client is private, and subscriptions that are never removed would fire again on later downloads.

So I attach each handler only when it is non-null and await DownloadFileTaskAsync with ConfigureAwait(false). In a finally block I detach both, which also runs when the download faults or is cancelled. Removing a null delegate does nothing, so the unsubscribe needs no guard. Dispose simply forwards to _webClient. A test should check that a handler passed to one download is not called during a later download without handlers, and that it is detached even after a failed download.